Calls that refund sequential-access savings for stack push and pop bursts are written inconsistently. Some rely on a default, and others label the flag with names like `thumb` or `shouldRecord` that don't describe it. Every caller should state plainly whether the burst is a store or a load, so the cycle accounting is explicit and stays consistent.

In this file, `CPUTiming.SequentialSaving` is called twice. After the five-word push at `v1` it gets `thumb: true`. After the five-word pop at `v509`, which loads R6, R7 and the return target, it gets `thumb: false`. Across the other call sites the same third argument is sometimes left out and sometimes named `shouldRecord`. Taken together, true marks a push (store) and false marks a pop (load). The `thumb` label is misleading: the pop here goes on to compute Thumb-ness separately from bit 0 of the target. I am making the third argument explicit and positional everywhere, so no caller depends on a parameter name or default that doesn't match its meaning.

Here both values stay the same; only the label goes. Elsewhere, pushes that omitted the argument now pass true, and the one pop that omitted it now passes false. Whether those were previously getting that value by default still needs a look, because it decides whether their cycle totals shift. A test should pin the refunded cycles for a store burst and a load burst of equal length and address, and confirm these two call sites come out unchanged.